The label log lines written while reading site and partition labels report the wrong elapsed time whenever the exchange takes a minute or more. They show only the seconds part of the elapsed time, so 65.25 s is logged as "5.250 s". This happens in both the long form, which carries the site and reader ids, and the short form. Anyone reading these logs to judge how long a connection took gets figures that look fast when they are actually slow. The logged value should be the full elapsed time in whole seconds plus milliseconds, so 65.25 s appears as "65.250 s".

Right now the code takes the difference between DateTime.Now and aStartTime as the TimeSpan lTS. It then passes lTS.Seconds and lTS.Milliseconds into the "{0}.{1:000} s" part of four mlogger.Info calls. Two of them are the Site Label and Partition Label lines used when neither MasterModuleSN nor ReaderSN is all zeros. The other two are the shorter pair used otherwise. The comment above lTS even says outright that minutes are dropped, with the 65.25 s example.

The cause is simple. TimeSpan.Seconds is only the seconds component and wraps at 60, because minutes, hours and days live in their own properties. Short exchanges print correctly. Anything over a minute is silently shortened by a multiple of 60, and because the output still looks like a plausible number, nobody notices. The Get Credential timing elsewhere has the same flaw and is being moved to whole total seconds in the same way, so the timings across the flow should agree.

I want to keep the "seconds.milliseconds s" shape exactly, so existing readers of the logs and anything parsing them see no format change. That is why I'm putting (int)lTS.TotalSeconds into the first slot and leaving lTS.Milliseconds and the {1:000} padding alone.

I considered the obvious alternatives. Printing lTS.TotalSeconds with three decimals would round, so a value like 65.9996 s could come out as "66.000" while the millisecond field says something else. Switching to a TimeSpan format string would change the text of the line. Truncating TotalSeconds toward zero pairs consistently with the Milliseconds component: for 65.25 s the whole part is 65 and Milliseconds is 250, giving "65.250 s". Hours and days are folded into the count too. The int cast only overflows after decades, which is not a concern here.

There is one odd case. If the system clock moves backwards between aStartTime and now, the span goes negative. Both the cast and Milliseconds then come out negative, and the line reads strangely. That was already true before, and it is not something this change tries to address. The comment above lTS needs rewriting so it describes whole seconds and the 65.250 example instead of claiming minutes are dropped. Other elapsed-time log lines in the project probably deserve a look for the same Seconds-versus-TotalSeconds mix-up.

A test should fix the formatting for a few spans:
- 65.25 s must render as "65.250 s".
- A sub-minute span such as 5.007 s must still render as "5.007 s", with padding.
- Exactly 60 s must render as "60.000 s" rather than "0.000 s".

Both the long and short log branches should be covered, since each formats the same value independently.